Several test classes in Audit.Tests each define their own private copy of the same helper. It pulls one column out of a DataTable as a string array. ActionConsultTests, RoleStepTests, TypeSelectModuleTests and FlowTests all carry it. The copies are identical, so any fix or tweak has to be repeated in every class and they can drift apart. I'd like the tests to share one helper that every test class can reach. The assertions should behave exactly as they do today.

Right now each of these test classes starts with the same private static Column(DataTable dt, string name) one-liner. It casts the rows to DataRow, reads r[name].ToString() for each row, and returns the values as an array. The assertions use it to compare the ordered values of a column against an expected sequence: action names, consult ids, role names, step ids, del_sign flags, CountFlow counts and so on. The duplication has no purpose.

The tests already go through a shared static Db class for Db.Token, Db.Now, Db.Proc and Db.FlowType, so I'll move the helper there as Db.Column. Every call site then reads Db.Column(dt, "...") and the local definitions go away. A separate utility class would be another option, but it adds a new type for one method when Db is already the common test fixture everyone imports. The body has to stay exactly the same, with the same iteration order and the same ToString conversion. That matters for DBNull values, which become empty strings; the step_emp_id assertion expecting "" depends on this. It also keeps numeric columns comparing as strings like "2" and "0".

Besides this file, the same swap applies to RoleStepTests, TypeSelectModuleTests, FlowTests and probably other test classes that carry the copy. Each one needs its private method deleted and its calls qualified. Their now-unused System.Data or System.Linq usings are still worth a look. No new test is needed. The existing assertions are the check, and they should pass unchanged once everything compiles against the shared helper.